The SignalR match client in TennisPadelBL leaks resources. If startup fails, the half-built client and its hub connection are left behind. Every ping check leaves a wait handle undisposed and a pong callback still attached. Disposing the client clears its callbacks but never releases the hub connection. The client should clean up after itself in all three cases, so repeated use does not pile up open connections and handles.

At present `MatchClient.Start` builds the client and awaits `StartInternal`. If that throws, the caller never gets the instance, so nothing can dispose it and its connection is orphaned. I will catch the failure, dispose the client and rethrow, so callers still see the original exception. `PingIsAlive` allocates an `AutoResetEvent` that is never disposed. It also leaves `OnPong` assigned after the wait. A late pong could then fire the lambda and call `Set` on the handle after the method has returned. Disposing the handle at scope end with a `using` declaration and clearing `OnPong` right after `WaitOne` handles both problems. A pong that races in between is an edge case I should keep in mind.

`Dispose` clears the delegates but never touches `connection`. I will fire off `connection.DisposeAsync()` without awaiting it, because `Dispose` is synchronous and blocking on it could deadlock. This matches the shared client's `Dispose`, which gets the same treatment. Tests should check three things: a failed start rethrows and disposes the client, a ping leaves `OnPong` null, and `Dispose` works when called twice.